The buffer manager spells out its sizing rules as bare numbers, repeated throughout: the default buffer size, the growth step, how many buffers the pool starts with, and the bound on how many it keeps. Changing any of them means finding every copy and guessing which 32000 means what, and one missed copy would quietly break pooling or rounding. I want each rule defined once, with a name that says what it is, so the class is easier to read and tune. The sizes, rounding and pooling behaviour callers see today must not change.

Right now the literal 32000 does two different jobs. It is the standard buffer size: the pool is seeded with buffers of that length, GetBuffer() asks for it, requests at or below it are served from the pool, and ReturnBuffer only keeps buffers of exactly that length. It is also the growth step: GetBuffer(int) rounds larger requests up by whole steps of it, GetBiggerBuffer adds it to the current length, and the other resize path uses the same rounding. On top of that, the constructor loop runs to a bare 1, and ReturnBuffer checks `Pool.Count <= 4`.

Nothing is wrong with the arithmetic. The trouble is that the numbers carry no meaning, and the two uses of 32000 are tied together only by accident. So I am giving each job its own constant in the class: MinBufferSize for the standard size, SizeIncrement for the step, InitialPoolSize for the seed count, and MaxPoolSize for the bound in ReturnBuffer. In the rounding expressions the choice matters. The subtraction from minSize and the base added back are MinBufferSize, while the divisor and the multiplier are SizeIncrement. With both set to 32000 the results stay the same, and the formula still reads correctly if they later differ. I am keeping them as compile-time constants rather than reading them from configuration. That keeps this change about naming, not about new behaviour, and it lets the constructor and the hot paths stay simple.

I am carrying the pool-bound comparison over exactly as `<=`, with MaxPoolSize holding the current bound of 4. The comment above it, which says the pool can reach 5 buffers, stays accurate. The 2147451647 ceiling in GetBiggerBuffer stays a literal, because it is an overflow guard and not a tuning value. The worked example in the rounding comment (70000 becoming 96000) still holds with the current values. While I am in ReturnBuffer, I am dropping the pointless `pooled` local and adding the buffer directly.

Before writing this, I need to check that none of these names already exists in the class or collides with something nearby. I also want to see whether the too-big check in GetBuffer(int), and the similar check in the other resize path, repeat 32000 anywhere, so that no copy is left behind. Other code in the project may rely on 32000 as the pool size. That is worth a search, but I am only touching this file.

Tests should lock in the current numbers so any future change to a constant is deliberate. GetBuffer() should return a buffer of length 32000. GetBuffer(32001) should return 64000, and GetBuffer(70000) should return 96000. GetBiggerBuffer on a 32000 buffer should return 64000 with the contents copied over. Returning 32000-length buffers should grow the pool to no more than 5. Returning a buffer of any other length should leave the pool unchanged.